The popup tests for PharaohGold spins are slow and repetitive. The random activity, daily bar bonus and day bonus wheel tests each start a fresh machine and replay every earlier popup just to reach their own. They reach it by closing the earlier popups rather than playing them through, so the real path a player takes from one popup to the next is never tested in one run. I want this chain covered once, in order, as a single scenario that a player would actually live through. Each popup should be handled the way a player would, and coins should stay in step with the server at each stage.

Right now four tests share one scripted sequence of server results. The first spin on PharaohGold shows the rate prompt, the second the random activity, the third the daily bar bonus, and the fourth opens the random activity that leads to the day bonus wheel. The helper Spin takes an optional popup name. It clicks that popup's OnClickClose, runs four seconds, and then spins. The later tests chain calls like Spin("GoToRate") and Spin("RandomActiveInfo") to get through the earlier popups. So the wheel test does four spins and three closes before it asserts anything. The daily bar test does three spins, and the random activity test two. Every earlier popup is dismissed by closing it, never by playing it.

That is the root of both problems. Time is spent replaying the same prefix in several tests. Worse, the handoff from one real outcome to the next popup is never exercised. The rate test does go to the store and collect, but it stops there. Nobody checks that the random activity still appears and pays out correctly after a player has really collected the rating coins. That is also why the old random activity test expected 50000 - 400 + 30000: the rating's 5000 was never collected there.

I'll fold the four into one test that walks the whole chain. The rate step stays as it is: go to the store, collect, and return to the reels. Then each later step follows in order, with a short comment naming each stage. With that, the close parameter on Spin has no callers, so it goes away and Spin becomes just the click, release and run. I could keep the four tests and make the helper follow the "collect" paths instead of closing. That would still repeat the prefix four times and keep the tests coupled through hidden order. One scenario is both more honest and faster.

Several expectations shift with the merge. The random activity coin check now has to include the collected rating reward, so it becomes 50000 - 400 + 5000 + 30000. The machine must be set up with the DailyBar and OnlyAddCoinAdmin listeners from the start, since those listeners used to be registered only in the daily bar test. Because more happens before the daily bar step now, I'll clear Events.Got just before that spin. That way the exact sequence "DailyBar Off", "OnlyAddCoinAdmin 20000", "DailyBar On" is asserted only for that popup. Earlier steps probably raise no such events, but clearing keeps the check from depending on that. The wheel step keeps its checks unchanged: prize text, a non-zero wheel angle, collect adding 5000, the $2.99 offer starting a wheel_pay_1 purchase, and the forgo path returning to Ready.

One edge case is the waits. The old close path used its own four-second run. The new flow relies on each step's own Engine.Run and on Ready before the next spin, so I need to keep asserting Ready between stages. After each payout I also keep asserting ServerCoins equals Lv.V_GetNowPoint, so any drift shows up at the stage that caused it.

The test should pin down the order of the four popups, the server-supplied random activity image, and the running coin total through all of them. It should also pin down the daily bar event sequence, the wheel's collect and paid-offer flow, and a clean return to the reels at the end. Other test files are being trimmed or merged in the same spirit and need no coordination with this one.